Reviving troops after a guild attack charges players the wrong amount. The revive window shows discounted gem and nectar prices when a next-battle discount is active, but the player is charged the full undiscounted gems and nectar. The check for whether the player can afford the revive also uses the full gem price, so a player who can pay the discounted price may still be refused. Players should be charged, and checked against, the discounted prices they see.

Right now the window computes _totalNeedGem and _totalNeedNectar, then derives _totalDiscountNeedGem and _totalDiscountNeedNectar with CalcDiscountedValue using the next-battle discount rates. The comment there says the discounted values are what gets compared with the player's balance. But OnReviveTroops compares and spends the undiscounted totals: the gem check uses _totalNeedGem, and SpendNectar and UseGem receive the full amounts. The displayed discount never reaches the charge. I'll make the gem check, SpendNectar and UseGem all use the discounted fields. The other window with the same flow already spends discounted resources and now checks discounted gems too, so the two stay consistent. I'm only fixing the amounts; nectar still isn't checked against a balance.

There is one edge case. When a revive item is consumed, the code zeroes _totalNeedGem, but the discounted gem value would keep its earlier non-zero amount. I therefore have to zero _totalDiscountNeedGem in that branch as well, or the item would stop making the revive free of gems. The comment about which values get spent also needs updating. Tests should cover a few cases. With a discount rate set, the gems deducted should equal the discounted value, and a player whose gems fall between the discounted and full price should still be able to revive. With a revive item, no gems should be spent and the item count should drop by one. Without a discount, behaviour should be unchanged.